The export filter settings only remember whether the user filters by date/time and by station (器械点). We are adding a screen where users tick point attributes (BM, CC, CP, SS, EM, UDF and their GNSS kinds) on or off for export. Whether attribute filtering is turned on also needs to survive restarts, like the other two filters. Today there is nowhere to persist it, so the choice would be lost every time. Attribute filtering should default to off so existing users see no change in their exports.

The settings class under the `Settings\DataExchange\ExportFilter` registry key holds two booleans, `IsFilterDateTime` and `IsFilterStation`. Each has its own value name, a default of false in the nested `DefaultValue` class, and its own case in the `Type` enum. The constructor sets both from the defaults, and `Read` loads both with those defaults as fallback. The write method takes a `Type` and saves only the value named by that case. So each filter screen writes just its own flag and cannot overwrite the others.

The new attribute filter screen needs a third flag that follows the same pattern. That means a new value name alongside the others, a new `Attribute` member in `Type`, an `IsFilterAttribute` property, a default of false, initialisation in the constructor, loading in `Read`, and a matching case in the switch that calls `RegistryMgr.SetValue` with the default. I could store the flag together with the selected attribute list. I keep it here instead, because the on/off state of every export filter already lives in this class, and the writer presumably checks these flags side by side. I also keep the per-type write rather than adding a write-all. A write-all would let the attribute screen clobber a date or station flag that another screen changed and has not yet written.

Edge cases: existing installs have no `IsFilterAttribute` value, so `Read` falls back to false and nothing changes for them. Adding the enum member at the end leaves the existing members in their current order. The class summary also needs to mention attributes along with date and station.

Elsewhere, the attribute view and the screen that toggles the flag need to call the write with the new type. The export path probably has to honour the flag, and that still needs a look. A test should check three things. A fresh instance and a `Read` with no stored value both give false. Writing with the attribute type round-trips true through `Read`. Writing one type leaves the other two flags as they are in the registry.